The CSV parser splits every line at each semicolon, even when the semicolon sits inside a quoted field. Values containing a semicolon end up broken across several columns, which misaligns the data. Semicolons inside quotes should stay part of the value.

Today the line splitter calls line.Split(CsvConstants.SEPARATOR_CHAR). It only afterwards strips enclosing quotation marks from each piece. So a quoted field like "a;b" becomes two pieces. Each has an unmatched quote, and neither is recognised as enclosed. I want to split only at separators outside quotes. The smallest change is a Regex.Split with a lookahead that requires an even number of quote characters between the separator and the end of the line. A separator followed by an odd count must lie inside an open quote. This keeps the existing quote-removal step untouched, and I avoid writing a character-by-character state machine.

The pattern is built from CsvConstants.SEPARATOR, so I need to check that it is a string and that ";" needs no regex escaping. Doubled quotes ("") still count as two, so the parity stays correct. An unbalanced quote would make the earlier separators in the line look quoted. The empty-line early return stays as it is. Tests should cover a quoted semicolon, plain fields, and empty fields between adjacent separators.